The second-stage Z2 boss script no longer compiles, which blocks building the game. Its death/fall sequence refers to animation-table entries by bare names (a rebirth pose, the appear animation, a standing pose) that don't resolve, and two of its movement steps ask for a plain "turn" animation that the shared command table doesn't define. I want the script to build again with the same boss behaviour: the death sequence should still play its poses in order, and the boss should still turn when it reaches the edge of its movement range during the gale and bomb patterns.

Right now the Z2 boss casts bare identifiers REBIRTH, APPEAR and STAY to CharacterBase.Command.TABLE in its fall sequence. None of them resolve in this class. The boss-specific enum BOSS_Z2_TABLE ends at BLADE and DAMAGE_END, and APPEAR probably lives in the shared boss table from P_BossBase. The GALE_END and BOMB_MOVE_2 steps also call SetAnimeByTable with CharacterBase.Command.TABLE.TURN, which doesn't exist; the turn entry in that table is TURN_START. So these are stale names, not logic bugs. The other boss, enemy and player scripts seem to need the same kind of renaming, so I'll keep this file to name fixes only.

My plan is to add REBIRTH and STAY to the end of BOSS_Z2_TABLE, after DAMAGE_END. Then I reference them through that enum, qualify APPEAR as BOSS_TABLE.APPEAR, and switch both turn calls to TURN_START. I could instead cast raw integers or borrow some other table's members. That would compile, but it hides which animation is meant and breaks silently if an enum is reordered. Putting the names in the boss's own table keeps the meaning readable.

The risky part is the numbers behind the new entries. Because they are cast to TABLE, the values REBIRTH and STAY get from their place after DAMAGE_END have to match the boss's animation table data. I still need to check that the Z2 animation table has those poses at those positions. I also need to confirm that BOSS_TABLE.APPEAR is the appear clip this boss actually uses, and that TURN_START drives the turn correctly given the action steps that follow it (JUMP_UPPER_INIT after the gale, JUMP_UPPER_WAIT after the bomb move).

The first check is that the project builds. Then I'd fight the Z2 boss through its death:
- The rebirth pose plays with the frame freeze while X is locked.
- When that animation ends, the Y freeze is lifted, isFlyingEnemy becomes false, the appear animation plays with "Z2Boss_Dead", and the step moves to END.
- When the boss comes down to y ≤ 0, the camera shakes, Y is frozen, the stay pose plays, and the step moves to JUMP_UPPER_INIT.

Separately, in the gale and bomb patterns the boss should play a turn when checkMoveLimitR or checkMoveLimitL fails.